In the cyclist detail screen, the block that fills in the five skill labels (sprinting, flat, climbing, ride speed, max speed) keeps the averaged training benefit in a local variable named just `b`. Each of those long lines adds `b` to a skill value, and a reader has to go back to the comment above to learn what it means. I'd like that value to have a name that says what it is, so the display code explains itself. This is a readability cleanup only. The numbers shown on screen must not change.

Right now the method reads `TrainingData` from `cyclistData`, averages `FlatBenefit` and `MountainBenefit` by dividing their sum by 2f, and stores the result in a float named `b`. It then sets each of the five `skillValues` texts. Each one takes the static skill from `Helpers.GetCyclistSkillStaticData` for its `SkillSetSubType`, adds `b`, rounds up with `Mathf.CeilToInt`, and formats the result with "0". The comment above explains the rule and gives an example (benefits 4 and 3 give 3.5, so a skill of 61.2 shows 65). The variable name itself says nothing, and it appears five times in long lines where its meaning is easy to lose.

The fix is to rename `b` to `averageTrainingBenefit` and change all five uses. I'm not pulling the repeated expression into a helper or a loop over the subtypes, though the five near-identical lines invite it. That would change the code's structure, and the goal here is a pure rename with no risk to behavior. The comment already describes the rule, so it stays as it is. The variable is local, so nothing else in the project can refer to it and nothing else needs to change.

Behavior must stay exactly the same: same arithmetic, same order of operations, same ceiling rounding, same format string. The only risk is missing one of the five uses. That would not compile, because `b` would no longer exist, so the compiler will catch it. A test, if I add one, should fix the comment's example: flat 4 and mountain 3 with a static skill of 61.2 should display "65". It should also cover an integer sum, for example 61.0 plus 2.0 displaying "63", to confirm the rounding is unchanged.